The Cyrillic-to-Czech transliteration code decides upper versus lower case by comparing the current character to raw numeric codes such as (char)1040, (char)1044, (char)1053, (char)1058, (char)1070 and (char)1071. It also emits Ž and ž as (char)381 and (char)382. A reader cannot tell which letter each number means without a code table, so the logic is hard to review and easy to get wrong. The comparisons and outputs should name the actual letters. Transliteration results must not change. The same cleanup applies to the other copy of this logic.

The transliterator walks `slovoAzbuka` character by character and switches on each letter, appending Czech output to `vysledek`. Several branches share one body between the upper- and lowercase Cyrillic letter and then pick the case by comparing `slovoAzbuka[i]` to a number cast to char. Ж and ж append (char)381 and (char)382. The soft-context branches for Д, Н and Т produce Ď/ď, Ň/ň and Ť/ť before the soft vowels and the soft sign, and plain D, N, T otherwise. The Ю and Я branches drop the "J" after д, т or н. All of them depend on these opaque numbers.

The behaviour is correct, but the code is hard to read. I check each number against its letter. 1040 is U+0410 А, 1044 is U+0414 Д, 1053 is U+041D Н, 1058 is U+0422 Т, 1070 is U+042E Ю, and 1071 is U+042F Я. 381 and 382 are U+017D Ž and U+017E ž. Replacing each number with the literal character it stands for keeps every comparison and output identical, and the code then says what it means. The case labels already use literal Cyrillic characters, so this also makes the file consistent.

I considered other approaches the code suggests. `char.IsUpper` would remove the comparison altogether, and named constants would also work. Both change the shape of many near-identical branches at once. Literal characters are the smallest edit that is obviously equivalent. I am keeping the existing structure as it is, including the A branch where the lowercase case still compares against uppercase 'А'.

The main hazard is homoglyphs. Cyrillic А, Н and Т look the same as Latin A, H and T in most fonts. If I type a Latin letter by mistake, the code still compiles, but every uppercase input falls into the lowercase path. I need to confirm that each new literal is the Cyrillic code point, for example by inspecting it or by copying it from the matching case label. The source file also has to stay in an encoding the compiler reads correctly, probably UTF-8 with a BOM as the existing Cyrillic case labels already need. Ž and ž must likewise be the precomposed characters, not a Z followed by a combining caron.

Another file contains the same transliteration logic and needs the identical replacement, starting with the А/а lines. That way the two copies do not drift apart. I should search both for any remaining `(char)` casts so none are missed.

Tests should lock in the current output before and after the edit. I want to cover uppercase and lowercase А, Ж, Д, Н and Т, both before a soft vowel (expecting Ď, Ň, Ť and their lowercase forms) and before a hard letter or at word end. The lookahead condition around those inner switches probably guards the end of the word, and I should check that path too. For Ю and Я I need cases after д, т or н, where the expected output is U/u or A/a, and in other positions, where it is Ju/ju or Ja/ja. Each of these should be checked with both an uppercase and a lowercase initial, so that a homoglyph slip in any branch shows up as a case error.